The AR flow has no end-to-end test. We need coverage for the path a player takes in AR mode: the tutorial popup appears first and the game does not advance until it is dismissed. Dismissing it should record that the tutorial was seen. After that, detecting the package marker should start the game with AR rendering. This guards the main AR entry path against regressions.

The existing tests in this class boot the app, drive FSM states directly by calling OnStateEnter and OnStateExit on state-machine behaviours, and check that the Animator trigger fired. The AR path is not covered. To exercise it I need an ARManager in a scene, built inactive so its uiManager can be wired to an ARUI before Awake or Start runs. Then I activate the scene and step the engine once so ARManager.IsReady becomes true. Building the scene by hand with the existing Boot, Wire and Child helpers avoids loading a real AR scene and keeps the test in line with the others in the file.

The test should pin down four things. First, entering FSM_StartTracking does not fire "Proceed" until the tutorial popup's close button is pressed. Second, after closing it, "Proceed" fires and GetARTutorialSeen reports true. Third, once in FSM_TrackingPhase, calling OnMarkerFound fires "Proceed" again. Fourth, the game rendering mode is set to GameRenderingMode.AR. I call OnStateExit after each state so any listeners are unhooked and don't leak into the next state. I'm not sure whether Fired consumes or resets the trigger between checks; that needs a look, because the second "Proceed" assertion relies on it reflecting a fresh firing.